The gameplay integration tests check the player's TotalScore in the model, but they never check what the on-screen player panel shows. That means a broken binding between the score model and the panel could go unnoticed. The test scene should include the panels for the local player and the opponent. The observe-state test should then confirm that the local player's panel shows the score formatted as "1,000".

Right now the test scene setup builds ControlsBar, InputListener, DeckView and other parts on the root object, but no player panels. In the Observe-state test, the check stops at model.GetPlayerModel(user.User).TotalScore being 1000. Nothing confirms that the UI reflects that value. I want two PlayerPanelView instances under the same root. The first keeps its default and is meant as the local player's panel. The second has "_playerIsMe" set to false through TestHost.Set, so it represents the opponent. I'm assuming PlayerPanelView exposes PlayerIsMe backed by that field and that the default is true; I still need to check that in the component. I also need to check that Build fills in the "_score" text child, or the lookup will fail.

The new assertion picks the panel through GetComponentsInChildren<PlayerPanelView>().Single(p => p.PlayerIsMe). Single makes the test fail loudly if both panels, or neither, claim to be the local player. It then reads the "_score" TextMeshProUGUI via Field. I'm asserting the exact string "1,000". That pins down the thousands-separator formatting as well as the value, though it probably depends on the test culture being invariant or en-US. I need to add the userpanel namespace import.